Objects driven by MoveObjectTowards and WaypointAnimation do not travel in a straight line to their target. They swing along a curve, which looks wrong. An Animating_Button created with no parent element also cannot be selected by pointing the mouse at it. Moving objects should follow the straight line to their target, and a parentless button under the mouse should become the selected element. Tests should cover both.

MoveObjectTowards and WaypointAnimation move positions with Vector3.Slerp. That function treats the two points as directions from the world origin and blends both their angle and their length. So a move from (1,2,3) to (4,2,3) bows away from the straight segment, and y and z drift while only x should change. Vector3.Lerp gives the straight path. The rotation in WaypointAnimation should keep using Quaternion.Slerp, which is correct for rotations. The existing tests only check the end position after 120 or 200 frames, so a curved path passes them. I want the tests to sample every frame instead. For the mover, y and z must stay at 2 and 3 within 0.001. For the waypoint object, x and y must stay at 1 while it travels along z. After that, the existing end-position checks still apply.

For the GUI, Animating_Element calls GetParentElement().GetType() unguarded in two places: the scroll-into-view check when the element is selected, and GetRectScreenPosition. Both fail when there is no parent. A parentless element should be placed against the whole screen, so its own rect position is returned unchanged. I also want to skip clearing the previously selected element when that element is this one; otherwise a re-selection would probably deselect it again. The test opens a loose button at Rect(600, 600, 100, 40), moves the mouse to (650, 620), and waits one frame. It then asserts that GetIsSelected() is true and that managers.guiManager.selectedElement is that same button.